Two upload problems need fixing. First, uploading a file again into a folder correctly makes a new version, but the updated document must still have exactly one attribute record afterwards. At present nothing checks this, and a second record would leave the attributes ambiguous. Second, when one upload creates several new folders that belong to different environments, each folder's files must be checked against the document code of that folder's own environment, not another one's. Otherwise warnings come out wrong: valid files get flagged, or invalid ones pass. Tests should cover both cases.

Today the re-upload test only checks versioning: the new version carries the new file contents, the original keeps the old ones, and the log reports a successful "UpdateExitingDocument". It says nothing about the links table. An update that writes a fresh attribute row, instead of reusing the document's existing one, would pass the test unnoticed. I want the test to pin the count to exactly one links row for the document. The test then guards against duplicated attribute records, whatever the update path does internally. I'll rename it so the name states that promise.

The second gap is the document code check when an upload spans folders mapped to different environments. The check probably resolves the code definition once, from the first or default environment, and reuses it for every folder. A folder in "Reports" would then be validated against the Drawings code. I need a test that shows the check uses the right environment per folder. If it fails, I'll fix the lookup to use the environment of the folder being processed.

To set that up, I'll add a second environment directly in the fake store. It gets a table env_reports with a kind column and an nr column, and an attrdefs row for each. kind has field length 1 with valuelist type 3, a fixed list holding only 'P'. nr has field length 2 with valuelist type 0, free text. Both columns go into codedefs with order 1 and 2. On the settings side, I'll deserialize the default settings and add an XMLEnvironment with ID 2, named "Reports", mapped to folder "REP" and the "Ritning" doc type. That needs System.ComponentModel for BindingList. The naming convention in ChaosDesktop.xml also needs an NR part of length 2 at position 1, so file names split into TITLE and NR.

The edge cases come from the file names. P12.pdf is a fully valid code, since 'P' is in the list and "12" fits the two-character free text. X12.pdf fails only on kind, so the warning should name kind alone and not nr. The existing DOK folder's a.pdf must still fail on title under the Drawings environment. I'll run both folders through one Program.Upload call and collect the "DocumentCode" warnings separately per folder. That way the test shows each folder got its own rule, not just that some warning appeared. The expected texts are "X12.pdf Attribute values 'kind = 'X'' is not a valid document code" for REP and "a.pdf Attribute values 'title = 'a'' is not a valid document code" for DOK. A DocSetInputBox prompt may come up, so I'll answer it with no input.

While I'm in these tests, I'll stop building SQL by interpolating ids into the string. Instead I'll pass the values as @p0 and @p1 parameters to pw.Sql. The new test's inline literals don't need that, but the document id lookups and the checked_out_by update do. The other test files get the same treatment. This probably means the Sql helper needs an overload that takes parameter values, and I still need to check how it binds them. The @p0 placeholder is reused several times in one statement, so I must confirm that a repeated name binds to the same value.

Separately, the lookups and interface tests in other files get broader, but those are independent of this file. The key assertions here are two: exactly one links row after a re-upload, and per-folder document-code warnings whose exact texts prove which environment each folder was checked against.